In this SageCapture data class, `TrnType` and `UserId` sit far apart among the string fields, so the record's identifying integer fields are hard to see at a glance. They should be declared next to `Id`, and the class's data and defaults should stay exactly as they are.

The class declares `Id` and then `UploadDate` at the top. `TrnType` appears further down, between `Reference` and `Description`, and carries a summary saying that its explicit zero only makes the starting value visible. `UserId` appears further still, after `SplitTax`, also initialised to zero. I want both placed straight after `Id`. This is a pure reordering: names, types, accessors and the `= 0` initialisers all stay the same. The summary comment moves with `TrnType` so it still documents that property. I am moving the members rather than renaming them or turning them into constructor parameters, because callers and any mapping code refer to them by name.

One thing needs checking before I rely on the move being behaviour-free. Anything that reflects over properties in declaration order would now see these two earlier. That could be a JSON serializer writing fields in order, or a CSV or column mapper. Such code probably exists around the SageCapture upload path, and I should look for it. A test should confirm that a fresh instance still has `TrnType` and `UserId` at zero. If serialized output is compared anywhere, the test should also pin down the property order that consumers now get.